In the console's Tab-completion handling, two locals (`completions` and `allCompletions`) are declared well before they are first assigned. This makes the code harder to read. Each variable should be declared where it is first given a value, and the completion behaviour must not change.

Right now `completions` is declared as an `IEnumerable<string>` at the top of the Tab case, before the comment about double-tab listing. `allCompletions` is declared as a `string[]` on its own line inside the else branch. Both get their first values only further down that branch: `completions` from `getCompletions(currentPrefix)`, and `allCompletions` from the Concat/Distinct/OrderBy chain. I want to fold each declaration into its first assignment. This is purely a scoping and readability cleanup.

Before moving `completions` into the else branch, I have to confirm that the first branch (the double-tab listing path) never reads or assigns it. If it does, the variable can't be narrowed that way. The compiler would catch such a use, so a clean build is a good check. Nothing else should change: the history-completion condition, the ordering by length and the case-insensitive distinct all stay the same. Existing tab-completion tests, if there are any, should still pass without edits.